Startup and purchasing code quietly papers over broken data. A failed server fetch becomes an empty list, and missing resources or unknown products are only logged and skipped. The game then runs half-configured. Such faults should surface immediately, where they occur, so they get fixed.

Today `Fetch<T>` checks `result.isSuccessful` and `result.payload`. On failure it logs a warning naming the class and error, then hands `onDone` an empty `List<T>`. Startup carries on as if the server simply had no objects of that class. The same pattern appears nearby: skipped deal contents, null products, missing prefabs, and a popup queue that moves past failed popups. A broken server or asset bundle looks like a working game with missing content. I want those faults to surface loudly rather than stay masked.

I will drop the guard and pass `result.payload` straight to `onDone`. That removes the synthetic empty list and the warning, and `Debug.LogWarning` no longer appears in this method. A failed fetch now probably delivers null, so `FinishStart` and the other callbacks will likely throw on first use; how each handles null still needs a look. A test should pin down that a failed fetch is not turned into an empty success.